Farm files saved in format versions 201503, 201601 and 201602 fail to load today with "The farm file version … cannot be read." The loader should bring these files up to the 201701 format so users can open farms written by the newer releases.

The loader reads the file's version and walks it forward one step per switch case, using ConvertFrom on the next version's FieldManagerPRO and Read of the current one. It stops at 201503, so any version from 201503 up hits the default branch and throws NotSupportedException. The mobile library's Init now takes FMProXml.fmx201701.Environment, which means the in-memory model is 201701 and the loader has to reach it. I'm adding three more steps: 201503 to 201601, 201601 to 201602, and 201602 to 201701. I'm not writing one direct jump because keeping the single-step chain means an old file passes through every converter in order, and each version only has to know about its neighbour.

The loop's stop condition probably needs checking against the new target, so that 201701 counts as current and isn't sent to default. The fmx201601, fmx201602 and fmx201701 namespaces also need ConvertFrom methods that match these calls. Tests should load one sample file for each version from 201502 through 201701, check that each ends up as 201701 with the data intact, and check that an unknown version still throws.